The aperture motor routines take their upper limit from the focus motor instead of the aperture motor. Moving the aperture by a number of steps, and moving it to the chemi position, both ask the control board for the focus motor's maximum position. So the aperture can be sent to the wrong endpoint, or given a bad step count, whenever the two motors' ranges differ. I want every aperture move to be bounded by, and target, the aperture motor's own maximum position, so the aperture ends up where it is meant to.

Two step-based aperture move routines each read the serial port and then call ImagingSystemHelper.GetFocusMotorMaxPosition to get iMaxPosition. They then convert iNumOfSteps to hex and bound the move against that limit. MoveApertureToChemiPosition reads the current position with GetAperturePosition but takes its target from the same focus query. Its own comment says a reply of 0 from that query gives a negative step count. The aperture is always working against the focus motor's range, which is wrong whenever the two ranges differ. This looks like a copy from the focus routines where the helper call was never changed.

The fix is to make all three places ask for the aperture's maximum through an aperture-specific helper, GetApertureMaxPosition, next to GetAperturePosition. That helper probably needs to be added or checked elsewhere, with the right control-board command. Adding an offset or a second limit around the focus value would only hide the mismatch. I also want to update the "determine max position" comments and the chemi comment so they say aperture. The comment's warning that a reply of 0 gives a negative step count still holds with the new query, and I am not changing that here. It needs a separate look.

A test should fake the control board so the focus and aperture queries return different maximums. It should then check three things: the step moves are bounded by the aperture value, the chemi move targets the aperture value, and when the current position already equals that maximum the chemi move does nothing.